When the CytoScan genotype export cannot write its report, for example because the output folder does not exist, the export still carries on and reports success. A failed write should fail the whole export, so that callers and users know no file was produced.

Right now the export method calls either OneFilePerChp, in per-result-file mode, or WriteChpOutput, for the single side-by-side report. Each call fills errorMessage through an out parameter and returns a bool. That result is thrown away, so the method goes on to update progress and probably returns true even when nothing got written. The errorMessage is filled but never acted on. The simplest fix is to capture the bool from whichever branch runs and return false right away if it is false. That skips the progress update and leaves errorMessage as set by the writer. I keep the existing out-parameter contract rather than throwing, because the callers already expect a false return along with a message.

It is still worth checking that OneFilePerChp returns false if any single file fails, and does not return only the last file's result.

The test should point the export at a path inside a folder that does not exist and assert that Run returns false.